The Render method that builds the awe.open call names its Jb builder "sb", as if it were a StringBuilder, which misleads readers. Other helpers in the library are moving to consistent, descriptive local names. Rename it so the code reads clearly, with identical rendered output.

Render creates a Jb, chains Add("params"), Addsv("title"), AddPresVal for height, width and maxw, and AddBool("top", top, false) onto it. It then formats awe.open('{name}', {json}, event) using GetJsonObj. The local is called sb, which suggests a StringBuilder rather than the JSON builder it actually is. Elsewhere the same pass renames prms to jb in the popup GetJb and Render methods, and ia, fa to inAttr, uiAttr. So jb is the natural name here, matching those spots.

This is a pure local rename. Nothing visible outside the method changes, and both uses of the variable, the chain and the format call, need updating together. I'm not reworking the chain or the comments. They still describe the behaviour correctly: height, width and maxw appear only when set, top is written only when true, and the name is quoted as is. Any existing rendering test should pass unchanged. A test pinning the exact awe.open string for a given name and parameters would confirm the output stays identical.